In a vertical scrollbar/slider, clicking the track above or below the thumb, or using the related page-step commands, moves the value the wrong way. The value should move toward the clicked side for vertical orientation, as it already does for horizontal.

Right now the mouse handler maps a hit on ItemState.UpperBody to Value - LargeChange and a hit on LowerBody to Value + LargeChange, whatever the orientation. The second handler, around the TrackBounds and ThumbBounds checks, also always subtracts in the first case and adds in the second. That fits a horizontal control, where "upper" is the side toward the minimum. For a vertical control the value axis is probably drawn the other way, with the maximum at the top, so a click above the thumb should increase the value. The orientation is never consulted here, and that is the bug.

I'd rather flip the sign based on m_orientation at each call site than remap the hit-test regions in the painter. Changing ItemState or TrackBounds semantics could affect drawing and other callers I still need to check. In the hit path, comparing (hit == UpperBody) against (m_orientation == Vertical) with != keeps it to one expression. SetupTimer(hit) stays unchanged, so I should check that the auto-repeat tick applies the same orientation-aware direction. Otherwise holding the mouse down would reverse direction after the first step. Tests should cover both body regions in both orientations, checking the direction of the first step and of the repeated steps, and clamping at the minimum and maximum.